The request-stop event reports the response code as a text like "200 - OK" even though the event declares it as an HTTP status code. Listeners and trace tools decode the payload wrongly. The event should carry the status code itself, matching its declared field type.

The private event method ExecuteRequestStop takes a Guid and an HttpStatusCode, but it calls WriteEvent with the Guid and an interpolated string in the form "{code:D} - {code:G}". EventSource builds the event's schema from the method signature, so the metadata says the second field is the enum. The bytes written are a string instead. An EventListener, ETW or EventPipe consumer then reads a field that does not match the schema, and the decoded value is garbage or missing. EventSource's own self-checks would probably flag this mismatch as well.

The fix is to pass ResponseCode through unchanged, so the payload matches the declared parameter. I am not changing the parameter to a string. The typed code is more useful for filtering, and the name is easy to get from the enum when the event is read. Any consumer that parsed the old "code - name" text still needs a look. A test should enable the source with an EventListener, call the NonEvent ExecuteRequestStop wrapper, and check that payload item 1 holds the response code, matching the HttpStatusCode passed in.